The individual-installation hot-water combo box on the form's tab page is named iNSTALACION_INDIV_ACSComBox, and its label iNSTALACION_INDIV_ACSComBoxLabel. Every other combo box on the form ends in "ComboBox". There is even a field comment warning that searches for the usual suffix will miss this control. The odd spelling makes the control easy to overlook when tracing bindings or doing suffix-based searches. It should be renamed to match the form's convention, with no change to layout, binding or behaviour, so that nobody needs the warning comment.

The designer code creates the control as iNSTALACION_INDIV_ACSComBox and adds it to tabPage5 next to its label, iNSTALACION_INDIV_ACSComBoxLabel. It sits at point (718, 392) with size 220 by 20. Its Text property is bound to the INSTALACION_INDIV_ACS column of bSourceMEMORIA with OnPropertyChanged, and it has MaxLength 20 and FormattingEnabled. The label sits at (492, 395) and reads "Instalacion indiv acs". Its neighbours, iNSTALACION_CENT_ACSComboBox, cONTRIB_SOLAR_OBLIGComboBox and dIAMETRO_TUBERIAComboBox, all use the full "ComboBox" suffix. This one simply has a typo in its name, and the summary comment on the field declaration admits the inconsistency rather than fixing it.

Keeping the comment would only record the problem. A rename is the right fix, because the name carries no meaning of its own. The data binding uses the column name, not the control name, so renaming cannot break the link to the data. I change the name everywhere it appears: the label's field declaration, both constructor calls, the two Controls.Add calls on tabPage5, the designer comment headers, every property assignment, and the Name strings. The combo box's field declaration lives in the other partial file. There I rename it and delete the warning comment, since it would no longer be true.

The Name string is the one edge case that needs thought. If anything looks a control up by its string name, such as Controls.Find, a reflection-based walk that matches on the "ComboBox" suffix, or saved settings keyed by control name, the rename changes what it finds. Suffix matching would now pick this control up, which is the intended result, but it could also change behaviour. I still need to search the project for the literal strings "iNSTALACION_INDIV_ACSComBox" and "ComBox", in code and in any .resx resources, and update whatever I find. Any event handlers wired to the old field name would also need renaming, though none are assigned in the designer block I'm editing.

Other files are getting the same treatment in this pass: panelbaseLoalesEscaleras becomes panelbaseLocalesEscaleras, and a few needless temporaries and casts are folded inline. These are the same kind of edit, bringing names and expressions in line without changing behaviour, so it makes sense to do them together. I keep each one purely mechanical.

Everything else on this control must stay exactly as it is: position, size, binding, MaxLength and FormattingEnabled, and the label's position and text. I don't reorder anything in the Controls.Add sequence, so the tab order and z-order on tabPage5 stay the same.

For checking, a clean build is the main guard, because any reference I miss to the old field name fails to compile. A search for "ComBox" across the project should return nothing afterwards. A useful test opens the form on a record with INSTALACION_INDIV_ACS set and confirms the combo box shows that value. It should then change the selection and confirm the bound column updates right away, which pins down that the binding and OnPropertyChanged mode survived the rename. If any code enumerates controls by the ComboBox suffix, a test should assert that this control is now among the results.